If the configured points-per-invite-reward value is zero, opening the mine screen throws when it computes the "progress / per-reward" text. The screen should always open and show sensible invite progress, whatever that config value is, so bad data cannot break it.

When the mine scene sets up its Rate label, it takes m_iMinePoint modulo m_OtherData.m_iRecommendMinePointPerCarat and shows the result next to the per-reward figure. For example, 250 points at 100 per reward shows "50 / 100". The comment above that line admits that a zero per-reward value would throw, and nothing at this call site stops that. I could add a local check here. But the same value probably feeds other invite and carat calculations, so a guard in this one label would leave those paths exposed.

I would rather make the value always positive where the other data is loaded, for example by rejecting or clamping a zero or negative value. Those loading and consumer sites still need a look. Once that holds, the warning here is stale, so I drop that sentence and keep the worked example. A test should load config with a zero per-reward value and check two things: the stored value comes out positive, and building this label does not throw.